The Type Legend command does nothing yet. It reports success to Revit and leaves the model unchanged. It should open its form on the project's legend view, and from there create a duplicate legend that carries the source legend's text notes. It should also build a schedule whose columns come out at the widths the user enters in millimetres. The Options menu item should open the options dialog rather than only refreshing. A new type should start with a sensible default name instead of none. Without this, the legend tool cannot be used at all.

Today the command's Execute returns Result.Succeeded without touching commandData, so the form never opens. Even once it does, the form has several gaps. typeCreatingName starts out null. mi_Options_Click only calls RaiseScheduleBuildingDataChanged and never shows a dialog. The schedule code assigns tp.Width straight to SheetColumnWidth. The duplication step calls CopyPasteAssistentExtension.Handle with only the document, the ids and an offset of 0, so nothing tells it where the copies should go.

The width problem is a unit mismatch. The parameter list treats widths as millimetres, and its default column width is 5 millimetres. Revit's SheetColumnWidth takes internal units, which are feet. A 5 mm column would come out five feet wide. I convert with Utils.Millimeter2Feet in both branches: the one that updates an existing field and the one that adds a new field. The text-size code already calls the same helper, but through Utils.Utils. I switch those calls to Utils directly so that every use resolves the same way. How that name resolves in this namespace still needs a look.

For the copy, Handle now copies view to view with ElementTransformUtils.CopyElements. That call needs both a source view and a target view. Handle finds the source from the elements' OwnerViewId, so I pass viewLegend as the target. The alternative is to copy without a target and move the elements afterwards, but that would not place view-specific elements such as text notes in the new legend. The existing comment already says the ids come from SourceView and must match the duplicated legend, and passing the target keeps that true. Handle returns an empty list when no element is owned by a view, so a legend without notes still works. The offset of 0 keeps the copies in place. For the default name I use Localization.CaptionLegend. For Options, I show the options dialog modally with the form as owner, then raise the change notice.

A test should run the command on a model with a legend that holds one text note, and check several things. The form's SourceView should be that legend, the category map should include Floors, and the profile file should exist. CreateViewLegend should produce a view of type Legend that contains a copy of the note. Column widths are worth checking too: a width in millimetres should arrive as the matching value in feet.